When the download service reports status or progress for a product code that isn't in the currently loaded product list, the NinjaScript download panel code crashes with a null reference. This can happen, for example, when the list is empty or was reloaded. Such reports should be ignored quietly, so that unrelated or stale codes don't break the download UI or the rest of the session.

Two places look up a product with dataArray.Find(o => o.KeyCode == code) and use the result straight away. The first is the status callback registered through Downloads?.SetCallback. After checking status and dataArray.Count > 0, it sets CanDownload on the result, and the existing comment already says Find returns null for an unknown code and would throw. The second is the progress handler. It builds an UpdateDownloadPanel from the same lookup when the code isn't yet in updateDownloadPanelArray. There a null product is stored and probably fails later inside the panel, or the panel's Update call fails.

I'll hold the lookup result in a local Product and skip the work when it is null. In the callback, CanDownload is then only set when the product exists. In the progress handler I return before adding a panel, so no null-backed entry is cached and a later report for the same code can still create the panel once the product appears. Checking membership first with Exists would scan the list twice for no gain. I'll also reword the comment to say unknown codes are passed over. Tests should cover a callback with an unknown code, with a known code, and progress for an unknown code. The progress test should confirm no exception is thrown and no entry is added to updateDownloadPanelArray.